Several conditionals in the startup form's code compare boolean values explicitly against true. This happens when checking whether the executable name starts with "dorvezap2p", when checking the result of UcDirList.UpdateCash, and when checking config.isNetAccess. The comparisons are redundant and noisy, and they read oddly next to the rest of the code. Tidy these conditions so they read naturally, with no change to behavior: the same config path is chosen, and the same files are written and captions shown.

Each of these conditions already evaluates to a bool. String.StartsWith returns bool, UpdateCash's result is used directly in an if, so it is probably a bool too, and config.isNetAccess is tested as a flag. Writing "== true" after them adds nothing. Dropping it gives identical semantics for a plain bool. The one case where it would matter is a nullable bool, where "== true" also handles null. So I should confirm in the project that isNetAccess and UpdateCash's return type are plain bool and not bool?. If either were nullable, removing the comparison would not compile rather than silently change behavior, so the compiler catches that edge.

I'm limiting this to the spots I'm touching in this file: the path selection between tsamap.xml and tsama.xml, the ama-folder.xml rewrite after UpdateCash, the upload file write with dispQueueStatus, and the caption suffix showing the P2P public file count. I'm not restructuring the surrounding logic. Because this is purely cosmetic, no new test is really needed beyond a build. If anything is checked, it should be that the config file chosen for a "dorvezap2p" executable name stays tsamap.xml, and that the network-access branches still run when isNetAccess is set.